The equip-lesson harness code is cluttered with casts that add nothing. Every time it reads a menu button's label colour, it wraps the TMP_Text it finds in an explicit Graphic cast. The job check in the can-equip helper also downcasts the current job's header with `as JobJson`. These casts make the checks hard to read and draw redundant-cast warnings. A downcast that quietly yields null could also hide a real type mismatch. I want this harness to read the label colour and the job header directly, with the lesson's behaviour and check results unchanged.

Right now the lesson reads colours in four places: the live EQUIP label, each greyed page, the STATUS label in the check's message, and the "no longer grey" check after unlocking. Each one calls `GetComponentInChildren<TMP_Text>(true)`, casts the result to Graphic, and then reads `.color`. TMP_Text already derives from Graphic, so `.color` is reachable without the cast and the value is the same. Dropping the cast changes nothing about which component is found or which colour is compared. The comparisons stay as they are: against `liveLabel`, and against the literal grey `new Color(0.45f, 0.45f, 0.45f, 1f)`.

The job header case needs more care. The helper does `member.currentJob?.GetHeader() as JobJson`, and then treats a null job as a pass through `job == null || job.CanEquip(equipment)`. Removing the `as JobJson` only compiles if `GetHeader()` already returns a type that has `CanEquip`. That probably means the job header accessor is typed as JobJson elsewhere in this same body of work, and I need to confirm that before relying on it. The cast is worse than noise. If the header ever had some other type, `as` would silently turn it into null, and the job's rule would then count as a pass without anyone noticing. With a typed return value, a mismatch becomes a compile error instead.

I could have kept the `as` casts defensively, or switched to pattern matching. Both still imply that the type is uncertain when it isn't. Plain member access says what the code means. The null-conditional on `currentJob` stays, so a member with no job still gives a null header. The null-means-pass rule and the final say of `LuaPassiveHooks.CanEquip` are also untouched.

For verification, the equip lesson should run the same as before. The cursor waits on EQUIP, every greyed page's label differs from the live EQUIP colour, and after unlocking each page is interactable and no longer the lesson grey. A test of the can-equip helper should cover a member with no current job, which should still defer to the passive hooks with a pass. It should also cover a member whose job forbids the item, which should still be refused.